Error messages in the desktop store modules are inconsistent. Discount, category, vendor, tender and PLU group screens each pick their own CommonText entry for the same kind of failure, such as DataSaveErr, MessageSystemError, DBFailed, SaveError, OperaFail or DBError. As a result, users see different wording for identical situations depending on the screen. The wanted outcome is one shared vocabulary across modules: a single generic message for unexpected failures, a single "cannot delete" message when a delete is blocked by related data, and consistent wording for integrity problems on save.

In the discount module, every data operation wraps its call in the same try/catch shape. A Spring.Dao.DataIntegrityViolationException on the save-style paths maps to DataSaveErr. On the delete path it maps to DataHasChildErr. Any other Exception maps to MessageSystemError. Every branch logs through m_Log.Error and leaves the message in errorText or errText. The other modules follow the same shape but use different TextType members, which is why the wording drifts between screens.

My plan is to keep the catch structure and logging exactly as they are and only swap the text keys. Every generic Exception branch becomes MainError. The delete-path integrity branch becomes CanNotDelete, because there the violation almost certainly means dependent rows still reference the record. For the discount save paths I'm choosing MainError rather than DataIntegrityViolation. Vendor and tender use DataIntegrityViolation for their save-path violations, so I'll leave that asymmetry alone. I could invent a discount-specific message instead, but that would recreate the fragmentation this work is meant to remove.

Several things need checking before I start. MainError, CanNotDelete and DataIntegrityViolation must exist in TextType and have entries in the text resources for every supported language. Once nothing uses the old keys, they are probably dead, but I need to search the project before removing them. The other modules not covered here need the same treatment. A test should force a generic exception and a DataIntegrityViolationException through the discount save and delete paths. It should confirm that errorText matches the MainError or CanNotDelete text and that the method still returns null or nothing as before.